The fault-code enum that ends at KjerneJournalFault, and several other contract enums, have picked up a trailing block of extra members and alias names that the service never defines or returns. Each enum should list only its real members, so the published contract stays clean and unambiguous.

Right now this enum declares its real members through KjerneJournalFault. After them comes a commented block of members such as ConfigurationError, EndpointNotFound, FailedLogin and UserErrorException, plus the aliases Timeout = TimeOut and Unknown = UnknownFault. The appended members carry [EnumMember], so they become part of the serialized contract. The aliases give one value two names, which probably makes serialization and logging depend on which name the runtime picks. The same pattern runs through the other enums I'm trimming alongside this one.

I'd rather drop the block than mark it obsolete or strip [EnumMember]. Obsolete names would still invite new use, and removing only the attribute leaves the confusing aliases in place. Because the extras were appended, deleting them shifts none of the existing values. The callers that name these members still need a look, since they will stop compiling and must map onto real members instead. A test should pin down the exact set of member names and values and check that a serialization round trip uses the real names.